Comments in the mobile app source still carry internal bug-tracker references such as "#4324", "#3976", "#4307", "Bug3057" and "#55". These numbers mean nothing to anyone reading the code now. Remove the references and keep the explanatory text, so the comments read cleanly without changing behaviour.

In this file, the OnSetComboBoxItems override has a Japanese comment explaining that the TBASE model hides the measurement-item selection list. It ends with a trailing "#4324". Further down, the STAKEOUT branch has a standalone "// fix #3976" line. It sits above the comment saying all output values are fixed and the Visible checkbox is shown checked but greyed out. I strip the ticket number from the first comment and drop the "fix #3976" line completely, since it carries no description of its own. Every other comment stays as it is. The calls to SetComboBoxReadOnly and SetComboBoxItems are not touched.

The same clean-up goes into the sibling files. One has the identical TBASE comment plus a "#4307" note on the 4th-column "Unkown" check. Another has "Bug3057対応" in a road-name check. A third has "#55" and "#364" in a version-history header. No logic changes, so a build is the only check needed. A quick search for leftover "#" ticket patterns is probably worthwhile.